Any user who can reach the bonus amount controller can change a bonus amount's value or its expiry date. Nothing checks whether they are allowed to manage bonuses. Only users who hold the ManageBonus permission should be able to change these. Everyone else should get the same JSON error shape the page already handles, with a 403-style status and a localized "no access" message that names the missing permission. Then the client can show it instead of the change going through silently.

Right now `UpdateBonusAmountValue` and `UpdateBonusAmountExpireDate` start working on the posted model straight away. The value action first checks `AmountValue <= 0` and returns a 422 JSON error. The expiry action works out `updatedExpireDate` from `IsRemoveExpireDate`. Neither action asks who the caller is. The controller only has `IBonusAmountService`, `ILocalizationService` and `IUserActivityService`, so it has nothing it could use to check a permission.

I'll inject `IPermissionService` through the constructor next to the other services. At the top of each of the two POST actions I'll call `Authorize(StandardPermissionProvider.ManageBonus)`. On failure I'll return the same anonymous JSON object the actions already use: `correct = false`, `status = 403`, and a message from the "Web.Common.NoAccess" resource formatted with "ManageBonus". I'm not using an attribute or an HTTP 403 result. These endpoints are called through AJAX, and the client already reads `correct`, `status` and `message` from a 200 response, so a plain 403 response probably wouldn't surface nicely. The check must come before the validation, so an unauthorized caller learns nothing about input rules.

Two things still need a look. The "Web.Common.NoAccess" resource should exist and contain a `{0}` placeholder. Any other mutating actions in this controller should get the same guard. A test should show that a user without ManageBonus gets `status` 403 from both actions and that the bonus service is never called to update anything. It should also show that an authorized user still reaches the existing validation, for example a zero `AmountValue` still yields the 422 response.